For a gas contract, the dashboard still offers the self-reading (Autolettura) flow after the customer has already entered a reading in the current window. Once a reading is in, the contract should stop counting as due, and the dashboard should show the supply's next useful window instead.

Today IsTimeToAutoread is true for any gas contract whose AutoReadPeriodStart date is on or before today and today is on or before the AutoReadPeriodEnd date. A null end makes the lifted comparison false, so a window with no end never counts as open. Nothing looks at AutoReadDate, so a contract that was just read still counts as due until its window closes. I want the contract to behave the way its gas supplies probably already do. It stays due only if no reading falls on or after the window's start date. I write this as the negation of AutoReadDate >= AutoReadPeriodStart?.Date. That way a null AutoReadDate, meaning nothing read, gives false, and the whole term stays true. A reading dated earlier than the window does not block it. I also update the summary comment.

The unit test should pin the new case: a gas window covering today with AutoReadDate set to DateTime.Now must return false. The existing cases stay as they are. The end-to-end test should enter a reading and then go back to Dashboard. Once the busy state clears, tapping Autolettura should give the "Il prossimo periodo utile" message rather than the reading screen.